The income-tax calculations gate almost every figure on a person's planning status, but they compare against a Dutch-specific status value, Einde ("end"), and a Dutch civil-status value, Alleenstaande. Other tax and allowance code uses different and inconsistent values for the same checks. A person who is alive in the planning year should get box 1, 2 and 3 results, tax credits and the partner split. Deceased or non-existing persons should get nothing. Single and partnered clients should use the shared civil-status vocabulary, so every tax module agrees on who counts.

Every per-person calculation in this file has the same guard: if the person's PersonalPlanningStatus is not clsInputDefinitions.enmDutchPersonalPlanningStatus.Einde, return 0. The guard covers the box 1 tax, the interest-deduction limit, Tariefsaanpassingen, the box 1 and box 2 taxable incomes, the box 2 tax, InkomstenbelastingZonderHeffingskortingen, VerzamelInkomen and AlgemeneHeffingskorting. The box 3 helpers use the same value for the opposite purpose. They add the client's and partner's assets, debts, green-investment exemptions and heffingsvrij vermogen only when that person's status equals Einde. The box 3 return also halves the base when Client.CivilStatus is not enmDutchCivilStatus.Alleenstaande, then doubles the result afterwards.

The problem is the vocabulary. Einde reads as "end", which is the opposite of what the guards mean: the person takes part in this planning year. The sibling modules do not agree either. The allowance code checks IsActive and Single. The tax-credit code checks CustomerStatus.NoInformation through a stray Android using. The optimisation code checks InPlanning. All of them are moving to Service.enmPersonalPlanningStatusType.IsAlive and Service.enmCivilStatusType.SinglePerson. If this file keeps the Dutch enums, it probably no longer matches what PersoonlijkePlanningsresultaten stores, and a living person would get zero tax while credits elsewhere are computed.

I could keep the Dutch enums and translate them at each call site, or add a helper such as "is this person alive". The other modules, though, compare directly against the Service enums. Matching that keeps one source of truth and makes this file read like its siblings. So I replace each Einde comparison with IsAlive and each Alleenstaande comparison with SinglePerson. I keep the polarity of every check: != stays != and == stays ==. No return value, arithmetic or early exit changes.

The partner-dependent branches are where the meaning matters most. In InkomstenbelastingZonderHeffingskortingen and VerzamelInkomen, a partner who is not IsAlive means the person carries the full box 3 tax and the full savings income. A living partner means each takes half. With IsAlive, a deceased partner and a NotExisting partner both fall into the full-share branch, which is the intent. PersoonIsMinstVerdienende compares incomes only when the partner is alive. The box 3 totals count AantalPersonen only for living persons, so thresholds scale by one or two correctly. The comment above the box 1 guard still names Einde and needs a look once the enum settles.

Other places have to change with this one, and several already are: the allowance, tax-credit and optimisation files. I still need to search the project for any remaining use of enmDutchPersonalPlanningStatus or enmDutchCivilStatus. I also need to confirm where PersonalPlanningStatus is assigned, so that IsAlive is what the planning engine actually sets for a living person in the planning year.

A test should pin down four things:
- A living single client with positive income gets non-zero box 1 tax, VerzamelInkomen and general tax credit.
- The same client marked deceased or NotExisting gets 0 from each of those.
- For a couple with both alive, each partner carries half the box 3 tax, and the heffingsvrij vermogen is twice the per-person amount.
- When one partner is deceased, the survivor carries the full box 3 tax and only one exemption.

Box 3 also needs a check that a SinglePerson is not halved and doubled, while a married client is. The test should use an odd base and confirm the known loss of 1 from integer halving.